When e-mail is selected as the snapshot export destination and e-mail backup is then disabled, rebuilding the destination list tries to restore an index that no longer exists. The combo box should instead land on a valid entry, the last one available, rather than failing.

Before the list is rebuilt, the method saves comboBoxSnapshotExportDestination.SelectedIndex, turning -1 into 0. It then detaches the SelectedIndexChanged handler, clears and repopulates the items, and writes the saved index back. The comment already admits the gap: when e-mail was selected (index 1) and e-mail backup is now off, the rebuilt list is shorter, so index 1 is out of range. Assigning an out-of-range SelectedIndex on a WinForms ComboBox throws. It also happens while the handler is detached, so re-attaching would be skipped.

I'll clamp selIndex to Items.Count - 1 just before assigning it, and reword the comment to describe that fallback. With local always added first, that means falling back to local. Clamping is more general than checking the e-mail flag specifically, and it keeps working if entries change later. It does assume at least one item exists. An empty list would give -1, which clears the selection instead of throwing. A test should select e-mail, disable e-mail backup, rebuild, and expect index 0 with no exception and the handler attached again.